The DXF point writer formats coordinate values using whatever culture the machine is running under. On systems whose locale uses a comma as the decimal separator, an x of 2.5 comes out as "2,5". That breaks the DXF output, because readers expect a point. Point output for x, y, z and the PDMODE orientation angle should always use a point as the decimal separator, whatever the user's regional settings, so files written on any machine can be read everywhere. The doc comment should state this.

Right now getXDXF, getYDXF, getZDXF and the PDMODE orientation getter each emit the group code, a newline, the value's parameterless ToString(), and another newline. They return an empty string when the matching has-flag is false. The parameterless ToString() uses the current thread culture, and the doc comment on getXDXF even says the decimal separator depends on it. That is the bug. DXF is a text exchange format with a fixed point separator, and a comma-decimal locale produces files other tools misread or reject.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString call. Setting the thread culture around the writing code would be another option, but it is a hidden global side effect and easy to miss on new call sites. Formatting with invariant culture at each emission point is explicit and local. I'll use the fully qualified System.Globalization name, as the file already writes System.Environment in full. I'm not adding a format string, so the digits come out as the type's default invariant representation and only the culture changes. I'll also update the comment to say the separator is always a point. Other writers that format numbers probably have the same problem and still need a look, and so does any reader that parses these values, which should also use invariant culture.

A test should set the current culture to a comma-decimal one such as de-DE, set x to 2.5, and assert that getXDXF returns the X code, a newline, "2.5" and a newline. It should do the same for y, z and the orientation. It should also check that a cleared flag still yields an empty string. Negative values and whole numbers are worth covering too, to confirm the output has no grouping separators or locale-specific minus signs.